The menu scene builder hard-codes 6 as the number of upgrade rows and as the number of ranking rows, even though each count comes from somewhere else: the attribute name list and the number of records the ranking keeps. If either changes, the generated UI goes out of step, either running past the arrays or dropping rows. Both counts should follow their real sources.

In the upgrade panel builder, the code allocates attrUpdateButton, attrRate, attrLevelRate, levelText and costText with a length of 6 and loops 6 times. Inside the loop it indexes Attrs[i] and upgrades[i]. Today that works only because Attrs and the upgrades callback array both happen to hold six entries. If an attribute is added to Attrs, the loop never builds its row. If one is removed, Attrs[i] throws. I will size the arrays and the loop from Attrs.Length, since Attrs is what names each row. The upgrades array still has to match it in length, so I should check that the two stay paired.

The ranking scene has the same problem: scoreText and disText are sized to 6, and the loop builds 6 "Score"/"Distance" texts. The right source is Ranking.recordCount. I qualify it with global:: because this class probably has something named Ranking in scope, such as a scene-building method, which would otherwise shadow the type. I should confirm that recordCount is accessible from here and is the count RankingMenu actually reads. A test of the builders should check that the array lengths and child counts equal Attrs.Length and Ranking.recordCount, and that the generated names still run from 1.